In the CGUIDisplay message popup, the ID/header label sometimes runs past the frame edge, or gets clamped when it is short. Whether it is clamped depends on a different label's width rather than its own. Long ID text should stay inside the frame and short text should size naturally.

When a message is shown, the code clears the labels and fills MemIDText from MemTemptext. It then decides whether to clamp by comparing MemLimitx against MemText.width. But the clamp itself sets MemIDText's overflowMethod to ClampContent and its width to MemLimitx minus 15. The test measures one label and the fix changes another, so it fires at the wrong times. There is a second problem. Once MemIDText is switched to ClampContent, nothing resets it for the next message. A later short message would still be clamped to the old width.

I'll make the check read MemIDText.width so the measurement and the clamp apply to the same label. During the reset step I'll also set MemIDText back to ResizeFreely, so each message starts unclamped and measures its own natural width. Without that reset, the width check would only ever see the clamped width. One thing still needs a look: whether MemIDText.width updates right after assigning text under ResizeFreely, or only on the next layout pass. A test should show a long ID message followed by a short one, and check that the first is clamped and the second is not.